Saving a file over an existing, longer file with the same name leaves the old file's trailing bytes in place. Replaced avatars end up corrupted. Overwriting a stored file should leave exactly the new content, whatever size the previous file had.

The avatar test already checks that an uploaded picture is stored under its MD5 name with the right bytes. It never checks what happens when the target name already exists. My guess is that StorageService.SaveFileAsync opens the destination in a mode that writes from the start without truncating, such as OpenOrCreate or OpenWrite. If so, a shorter new file keeps the tail of the old one. I want the file opened so it is truncated or recreated, not a delete-then-write sequence. Deleting first adds a gap where the file is missing and needs a second operation.

The avatar name is a content hash, so the normal avatar path rarely overwrites anything. The test therefore calls SaveFileAsync directly. It first writes a longer text file named "old.png" into the avatar folder, then saves the picture bytes under that same name. Finally it asserts that the file holds exactly those bytes, with nothing left over from the old text.